The secretary message editor is still called ucNewEnemySecretary, and the window field that holds it is ucNewEnemySecretarMessage, which is also misspelled. The "Enemy" wording is unclear and misleading. Rename the control and its field to plain, consistent secretary names everywhere they are used, with no change in behaviour.

The main window creates one instance of the secretary editor control in a field and puts it into dkpCenter when the secretary panel opens. The token buttons, such as [PersonCode], [Hour], [Date], [P-Type] and [productName], walk dkpCenter.Children. For each item they type-check it as the editor control, append the token with a space on each side, focus txtNewMessage and move the caret to the end. The only problem is naming. The class carries a confusing "Enemy" prefix, and the field drops a letter ("Secretar").

I'm doing a straight rename to ucNewSecretary, with the field named ucNewSecretaryMessage. I could add an alias or a wrapper, but that would leave both names alive. The rename has to reach the class, its constructor, its doc comment, the field, the panel-opening handler and every `is`/`as` check in the token handlers. A missed check would still compile if the old type lingered somewhere, and that button would then silently stop inserting its token. So I need to grep for the old names, including the XAML x:Class and the .xaml file name, which probably need to change too. A test should confirm that each token button still appends its token and puts the caret after it.